The custom event accessors for MouseDown, MouseLeave and MouseMove in this class are hard to read. Each add and remove body runs a compare-and-swap retry loop, but the two locals it uses have names that differ only by a trailing "1" (mouseDownEvent against mouseDownEvent1, and so on). A reader can't tell which one holds the snapshot that is being compared and which holds the value the swap returned. I want these accessors rewritten so the purpose of each variable is plain, with no change in behaviour, and I want them to match the naming used in the other event accessors in the project.

Each of the three events (MouseDown, MouseLeave, MouseMove) has explicit add and remove accessors. Each accessor reads the backing delegate field into a local, then loops: it copies that local into a second local, calls Interlocked.CompareExchange to install the combined or reduced delegate only if the field still equals the copy, stores the result back into the first local, and repeats while the two differ. That is the standard lock-free delegate update. It works, but with names like mouseMoveEvent and mouseMoveEvent1 the code reads as noise. The comments above MouseDown already explain the retry, and the code should say the same thing without help.

The fix is to name the roles. The value that CompareExchange returns, and that the loop re-reads on each pass, is the current value of the field, so I'll call it `current`. The snapshot the swap is conditioned on is `expected`. The loop condition becomes "while current differs from expected", which states the retry rule directly. The same two names work in all six accessors whatever the delegate type, so I don't need event-specific prefixes.

I'm keeping the `+` and `-` operators rather than switching to explicit Delegate.Combine and Delegate.Remove calls with a cast. Some accessors elsewhere in the project are written that way, and there I'll rename their locals the same way, with the intermediate becoming `updated`. I'm renaming there only, not changing which form each file uses. For delegate types, the operators should compile to those same calls, so adopting them here would add casts and an extra local for no gain. I'm also not collapsing the loops into field-like events. That would change the event's backing storage and how OnMouseDown and the other raisers reach the field, and this is a readability pass only. Those raisers should probably be left alone, but I'll check how they read the fields before calling it done.

The behaviour has to stay identical. The initial read of the field, the order of the operands in CompareExchange (location, new value, comparand) and the reference-inequality loop condition all stay as they are. The edge cases carry over unchanged. A null field combined with a handler produces that handler. Removing the last handler sets the field back to null. Removing a handler that was never added gives back the same delegate, so the swap succeeds on the first try and the list is unchanged, as the comment on the remove accessor says. Under contention, a lost race returns the newer value into `current` and the next pass recomputes from it.

The only other place to update is the remaining accessors in the project that use the handler/handler2/handler3 or handle/handle2/handle3 pattern, such as the click and selection-changed events. I'll give them the same expected/current/updated names so that every accessor reads alike. Anything else that mentions the old local names, such as nearby comments, still needs a look, though locals can't be referenced from outside their accessor.

A test should pin the behaviour rather than the names. Subscribing two handlers and raising the event should call both, in order. Unsubscribing one should leave only the other. Unsubscribing a handler that was never added should change nothing. Removing every handler and raising the event should not throw, which probably depends on the raiser's null check. A concurrent test would also be useful: many threads adding and removing distinct handlers, with the final invocation list matching the net result, to confirm the retry loop still converges.